The defensive fixture's interaction class does not build. It reaches the shared game state through the interaction instance (`this.GameState`), but elsewhere in the project game state is used as a global, as in `GameState.Player` and `GameState.Map`. This breaks the build along with other files. The class should use game state the same way the rest of the codebase does, with its behaviour unchanged.

In this class, three places reach game state through `this.GameState`. Init uses it to fetch the fixture's `Defensive` record from `Map.Fixtures` by `Controller.EntityId`. The attention check uses it to read `Player.SessionState` for the "DidViewDefenseConfig" key. The hero grid setup uses it to look up each hero in `Player.Heroes` before passing it to `SetHeroChiclet`. Other code in the project, such as HarvestInteraction and HeroRequirement, refers to `GameState` directly. That suggests it is a static or otherwise global type, not a member inherited from BaseInteraction, so the instance-qualified form probably fails to compile. I could add a `GameState` property to BaseInteraction to make `this.` work. But that adds an indirection nobody else uses, and CauldronInteraction has the same problem. Dropping the `this.` qualifier in both interactions is the smaller, consistent fix.

The logic stays the same. `defenseData` still holds the live record, not a copy. The attention condition keeps its exact shape: not fully defending, or no optimal defenders and the config not yet viewed this session. The same hero IDs are still iterated. Other files still have their own build errors to fix, such as the localization and component renames and the changed `StartDefending` signature. The real check is that the project compiles, plus a quick look that defensive fixtures still show their heroes and attention state.